My meeting calendar shows bookings that aren't mine: any meeting whose manager or attendee list contains a name ending with my name appears on my calendar. It should list only meetings where I am exactly named. Also, on first load the date box stays empty even though the calendar shows today.

The query behind the personal calendar picks bookings between @start and @end, skips process 2 and 4, and matches with mgr+attend like '%'+@name+';%'. The names are probably stored as semicolon-terminated lists, so this pattern checks only that some entry ends with the user's name. A user named "Li" therefore also matches "WangLi;". Anchoring both sides fixes this. I prepend ';' to the concatenated column and search for '%;'+@name+';%'. The first entry then gets a leading separator too, and only whole entries match. I don't split the lists in SQL because that would be heavier and would gain nothing. This still assumes mgr ends with ';' before attend is appended, which I should check against the code that writes these columns. A test should book a meeting naming "XLi;" and confirm that user "Li" does not see it, while "Li;" placed first or later in the list does appear.

The second problem is the date box. When TextBox1 is empty, the code sets dpl_day.StartDate to now but leaves the box blank. I fill it with today's date as yyyy-MM-dd so the box and the calendar agree on first load.